On the produce-and-store document form, the description field sits in a cramped spot in the header: a short box with its label squeezed into the middle of the row. It should get its own full-width row with the label on the right edge, so longer descriptions are readable and the header doesn't feel crowded.

Right now `panelHeader` is 150 tall. `labelDescription` sits at (560, 116) and `txtDescription` at (120, 113) with a width of 430, so the label floats mid-row instead of at the right edge, where a right-to-left layout expects labels. I'll add a row of 36 pixels. The header becomes 186 tall, the text box moves to y 149, and the label moves to y 152, which keeps the same 3-pixel offset as before. I'll widen the box to 690 so it runs from x 120 to 810, and put the label at x 820 near the right edge of the 900-wide panel. I'll keep the box's left edge at 120 rather than pulling it further left, so it stays aligned with the rest of the header.

The header is docked Top, so the taller panel takes 36 pixels from whatever fills below it, probably the goods grid. I still need to check that nothing else in the header lands on the new row. I also need to check that the auto-sized label text fits between x 820 and the panel edge. The main thing to confirm by eye is that the description no longer overlaps or crowds other header controls.